The NF-e manifest download stores wrong invoice totals on machines whose regional settings use a point as the decimal separator: a vNF of "1234.56" comes out as 123456. Accented text in the decompressed documents can also come out garbled when it is parsed, because the platform default encoding is used instead of UTF-8. And when a specific NSU is requested, the general "since last NSU" request is still built first, even though the specific one then reuses the same sender. Totals should come out right under any culture, text should parse correctly, and only the request actually wanted should be built.

Right now the distribution query always builds the general consultation from the last stored NSU, via Gerar_Xml_Envio_De_Consulta_NSU(_NSU). When NSU_Especifico is greater than zero, it then builds the specific request on the same sender. The comment already admits the general request "may be replaced before UniNFe reads it". That means it is either wasted or, depending on timing, it is the one that actually gets sent. I'll guard the general call with NSU_Especifico <= 0, so exactly one request exists for each call. The _NSU value is still read from Buscar_Ultimo_NSU in both cases, because the rest of the method uses it, for example when assigning objManifesto.NSU.

The decompressed docZip bytes are turned into a string with Encoding.Default, and that string only feeds DataSet.ReadXml. SEFAZ documents are UTF-8, so on a Windows-1252 default, accented names in xNome and similar fields get mangled in the parsed values. The raw bytes written to disk are not affected. I'll switch the decoding to Encoding.UTF8. I'm not putting a byte stream into ReadXml, to keep the change small. If a document starts with a BOM, GetString would probably keep it as a leading character, and ReadXml might reject that. Whether that case can arise still needs a look.

The vNF parsing swaps '.' for ',' and then calls Convert.ToDecimal under the current culture. That only works when the culture uses a comma as the decimal separator. Under a point culture the comma is taken as a group separator, which inflates the value a hundredfold. The fix is to parse the original string with CultureInfo.InvariantCulture, because vNF is always written with a point. I could instead have checked the current culture and swapped characters conditionally, but the invariant culture states the format directly and needs no branching. The same pattern shows up in two places here: in the resNFe summary and in the ICMSTot loop of the full document. It also appears in the manifest object code elsewhere, which needs the same treatment so every path agrees.

On edge cases: invariant parsing accepts "1234.56" and also "1234" with no decimal part. If a value ever arrives with a comma it would now be misread, but the schema doesn't allow that. An empty vNF throws, the same as before. Nothing here touches the unguarded IE, cSitNFe and tpNF reads in the summary, and that behaviour is unchanged.

For tests, the key check is that vNF "1234.56" gives 1234.56m under both pt-BR and en-US thread cultures, in both the summary and the full-document paths. A second check is that a UTF-8 resNFe with accented xNome parses to the correct characters. A third is that with NSU_Especifico > 0 only the specific request gets generated, and with 0 only the general one.